The product list form opens its edit dialog through a local variable called frmProductAdminForm, though the object is an FrmProductEdit. The name misleads anyone reading the add and edit handlers. The local should be named after what it holds, with behaviour left as it is.

In both NewToolStripMenuItem_Click and the edit handler below it, I create an FrmProductEdit. I give it a reference back through FrmOperate = this, and I show it modally with ShowDialog. The local holding it is named frmProductAdminForm. That name suggests an admin or list form instead of the edit dialog, so it is simply wrong for what the variable holds. I'll rename the local to frmProductEdit in both handlers, matching the type name. Renaming the class would be the other option, but it is referenced elsewhere and is already accurate, so only the locals change.

This is purely local. Nothing outside the two method bodies sees the name, and the constructor arguments, the FrmOperate assignment and the ShowDialog calls stay exactly as they are. No behaviour test is needed. It only has to compile, and adding and editing a product should still open the dialog. The same cleanup of unclear local names (sQLBuilder, text, componentresourcemanager) is going into the related data and designer files too.